The ground boss test is supposed to show that the boss uses every attack its route stops list, including the last one. Today it only checks this on a hand-built level: it rewrites the boss's stops so they offer two moves, the machine gun and the hand gun, and then waits for those two animations. That setup says nothing about the route the game actually ships. The test should instead play the real level 12 route. It should get past the waves in front of the boss, then confirm that the boss performs all five of its attacks there, the last one included.

Right now the test loads level "44" with the ground boss prefab and patches nextRunPoint[0] and [1] so each has NextMoveNums = 2 with m_n_NextMoveType[1] = 3. It then waits up to 600 frames for IsGunAttack and IsHandAttack to have each been true at some point. That covers the "last entry gets picked" bug only for a two-item list I built myself. A wrong move count or a broken branch in the data the game really uses would slip through. I'd rather drive level "12" untouched, where the stops list all five attacks.

Level 12 puts two waves ahead of the boss, and here they are copies of the same prefab. Inside RunUntil I kill every live AIBOSS with waves < 2 by sending OnHit with damage equal to its blood, and I wait for gl.AIWaveIndex to reach 3, with a budget of 300. Once there, I pick the one AIBOSS whose waves == 2. Grenade, machine gun, rifle and hand gun each raise their own animator bool: IsGrenadeAttack, IsGunAttack, IsRocketAttack, IsHandAttack. The run-away move (4) raises none of them. For that one I infer it from muzzleFlashFront being active while IsIdle is true, since that means the boss is standing still and moving on rather than attacking. That proxy is the weakest part of the test, and it deserves a look if the run-away behaviour changes.

The test should pin down that all five flags have been seen at least once within 3000 frames, because the route cycles through several stops. It should also confirm that Engine.Errors stays empty. No other code needs to change.